The verification form still uses hard-coded literals in several places. It reads the config key "indexDatVerifyEnabled" as a bare string. It treats response code 135 as a signature verification failure by its raw number. It builds two user-facing Polish messages inline: the list of days that did not verify, and "verification completed correctly". This makes the code hard to read and the messages hard to keep consistent with the rest of the UI text. The form should use the shared names for the setting key, the response code and the message texts, and behave exactly as it does now.

Today the form's constructor calls EjConfiguration.ReadAppSetting with the literal "indexDatVerifyEnabled", lowercases the result and checks it against "true" to decide about the xml/date verification option. Two result handlers, one for the per-model signature check and one for the per-specimen check, compare the device response to the number 135. On a match they add the day number to listaDobNiezweryfikowanych and mark the item Invalid. The completion handler shows MessageBox texts typed inline. It shows "Doby niezweryfikowane prawidłowo:\n" followed by the list of unverified days, or, when there is no error and verification was not broken, "Weryfikacja zakończona prawidłowo". None of this is wrong in behaviour. The problem is the magic values, spread where nobody can search for them or change them in one place.

I'll use a key constant on EjConfiguration, a value of the ResponseCodes enum cast to byte for the comparison, and two new entries in Texts. The other messages in this form already come from Texts, for example TEXT_PODPIS_POPRAWNY2. I'm not adding a local const or a new helper, because the code already has central homes for config keys, response codes and texts. The enum value must be 135, or the Invalid branch silently stops firing. The response is compared as a byte, so I cast explicitly rather than changing the comparison's type. The new text for the unverified-days message has to keep the trailing newline, because the day list is appended right after it.

The constant, the enum member and the two Texts entries have to exist in their own files. Other places that read this setting or compare to 135 probably deserve the same treatment and still need a look. A test should pin down that ResponseCodes.SHAVerifyError equals 135, that the key constant equals "indexDatVerifyEnabled", and that both messages match the previous wording exactly.